Two parameter objects that differ only in their certificate acceptance policy currently compare as equal. Deserializing an instance whose XML wrapper element is written in short, empty form also fails or misreads the following XML. Both need fixing so that comparison and XML round-trips behave correctly.

The equality check joins member comparisons with the non-short-circuiting &. CertificateAcceptancePolicy is not among them, so objects differing only there count as equal. The slot I'm changing compares CloseTimeout, and I'm putting the CertificateAcceptancePolicy comparison there instead. Before doing that, I still need to confirm CloseTimeout is compared somewhere else in the chain, probably as a duplicate, so that equality doesn't just lose a different member. GetHashCode probably needs a look too, to keep it consistent with Equals.

In ReadXml, MoveToContent positions the reader on the wrapper, then ReadStartElement consumes it. For an empty element like <X/>, there is no end tag. ReadStartElement already moves past the whole element, so ReadXmlElement and any later end-tag read would run on the sibling or parent. I'll record IsEmptyElement before consuming the start tag and return right after it when the element is empty. That must happen before ReadStartElement, because afterwards the reader has moved on. Tests should cover two things: inequality when only CertificateAcceptancePolicy differs, and deserializing an empty wrapper followed by a sibling element, where the sibling must still be read intact.